The WGS84 → ECEF conversion exists twice. The geometry library has a Point3D version. The site planner has its own tuple-based copy, which it uses in its local geo frame. The two can drift apart, for example in their ellipsoid constants. The site planner should use the library's single conversion without having to build Point3D values. The library's current Point3D behaviour must stay as it is.

Today WGS84ToCart(Point3D) reads longitude and latitude in degrees from X and Y and height from Z. It computes e2 from F and the prime-vertical radius n from A, then returns a new Point3D. The site planner's GeoCoordinates.WGS84ToCartesian does the same maths on a (Lon, Lat, Height) tuple, using its own SemiMajorAxis and EccentricitySquared. LocalGeoFrame works entirely in tuples, so it calls that copy. Calling the Point3D version from there would mean converting back and forth at every call site. Instead I'll add a tuple overload of WGS84ToCart that holds the actual formula. The Point3D version then just unpacks into a tuple and wraps the result. The tuple overload reuses the existing docs through inheritdoc.

On the site planner side, the internal WGS84ToCartesian goes away. LocalGeoFrame's constructor and ToLocal call the library overload. The class summary and the cref in the inverse method's doc should point to the library. A test should check that both overloads give identical results. It should also check that a local-frame round trip still matches, which probably holds only if the ellipsoid constants in both places agree; I still need to compare them.